The page that lists fresh items and sends them to the scales has two reporting faults. When the item query fails at the database, the message box does not say why; it should read "读取商品失败:" followed by the database error, as it already does for a service error. After a transfer, each scale should appear exactly once in the message box with its result and item count. Some drivers report a scale twice, and others never set a status at all, so the summary cannot be trusted.

The item loader on page1 already turns a service failure into "读取商品失败:商户不存在". On the database path, `Km_SqlHelper.QueryData` probably returns null on failure and leaves the reason in `Km_SqlHelper.errormsg`. `GetFreshItem` passes that null straight on, so page1 never sees an error it can show. I will make `GetFreshItem` throw with `errormsg` as the message. That lets the existing catch on page1 use the same prefix for both sources, and no null check has to be repeated in every caller. The test points `ConnectionString` at a port nothing listens on, with a one-second timeout. It checks that `errormsg` is not empty and that the message equals the prefix plus it. It then goes on to the existing "请选择需要传秤的商品!" check.

For the transfer summary, page1 probably builds its lines from whatever the driver puts in `BalanceResults`. That makes the output depend on each driver's habits. The 1301 driver, with six items, reports its result twice. With four items it never sets a status. I would rather page1 keep one entry per scale IP and fill in a success line with the item count when the driver stays silent. Fixing the 1301 driver alone would leave the same trap open for every other driver. Page1 still needs a look to decide where that merging belongs.

The new test selects all items, points the 1301 config's LBMNC install path at a temporary directory, and transfers. It asserts that exactly one line starts with "[127.0.0.1]" and that it starts with "[127.0.0.1] 成功 6 ". It then clears `auto_flag` on two rows, transfers again, and expects exactly "[127.0.0.1] 成功 4 ". Using `Single` pins down the no-duplicates rule.